The KWP test classes (job tests, rule tests, process-wide tests) each carry their own private copy of the code that builds a KwpErService with its KWP data service and LieferantenService. If the service's constructor changes, every copy has to be found and edited. The wiring should live in one place, shared by the tests, and match how the program builds the service.

Today KwpJobTests, KwpRuleTests and KwpProcessWideTests each have an identical private ErService() helper. It creates a fresh KwpDataService through _db.NewKwpDataService() and passes Settings, Belege, Users, SysLog, that data service and a new LieferantenService built on the same data service into KwpErService. All three tests already share the KwpTestDb fixture, which has a NewKwpDataService() factory documented as building the service "as the container makes it". The natural home for the ErService wiring is next to that factory on KwpTestDb. It needs the KWP.Workflow using for KwpErService. It should keep the current behaviour, where each call gets its own KwpDataService and the LieferantenService shares it, so the tests keep the same semantics.

A shared base class would also remove the duplication, but the tests already compose the fixture rather than inherit from it, so a factory method on the fixture fits better. After that I delete the three private helpers and point every call site at _db.NewErService(), including the inline uses like CheckProjektBestellNr and BelegToArchiv. This is purely a refactor, so no new test is needed. The existing tests passing unchanged is the check.